When a premium player uses a skill power-up, the skills appear to gain a second bonus level on top of the one premium already gives. When the power-up ends, levels may drop below what the player earned. A premium player should see no change from a power-up, its end should take nothing away, and earned levels must survive a relaunch.

The intended rule for a premium player is that every skill already shows one level above its real level, and a power-up gives the same single bonus level. So for premium the power-up is redundant. The power-up path in SkillsModel (powerUpSkills, the boost timestamp and whatever runs when IsBoostActive turns false) probably applies its bonus without checking premium. That would stack a second level, and its expiry would then take one away, possibly from the stored levels. I want the shown level to be real level plus one when either premium or an active boost applies, not plus two. The stored real level must never be changed by a power-up starting or ending.

The test should set premium and start with 30 diamonds. It upgrades Shield once and then powers up. The levels should read 2 for Shield and 1 for the rest, both right away and after a relaunch. It then sets boostTimestamp to the current timestamp and runs a frame. IsBoostActive should be false, the same levels should remain, and getSkillRealLevel(Shield) should still be 1.